The control handlers in Multilingual.SystemControls name their local variables exactly like their types: for example, a variable called GroupBox of type GroupBox, and likewise for ContextMenuStrip, TreeNode and ToolStripMenuItem. This breaks the usual C# convention of camelCase locals. It makes the code hard to read, because a reader cannot tell at a glance whether GroupBox.Name is a static member or an instance member. The handlers should follow the standard naming style throughout, and their behaviour should not change at all.

The GroupBox handler casts the incoming object to GroupBox in each of Change, Controls, LanguageItems and Name. Every time, it stores the result in a local that is also called GroupBox. Change reads the ".Text" and ".Font" keys built from baseName and the control's Name and applies them only when they are non-null. Controls copies a snapshot of the child controls into an array. LanguageItems returns the Text and Font pair. Name returns the control's name. All of this compiles, because C# resolves the simple name to the local, but it shadows the type name. That is confusing to read and goes against camelCase naming for locals.

I'm renaming the local to groupBox in all four methods and changing nothing else. The key strings, the null checks and the snapshot comment stay as they are. I could shorten the name to something like gb, but the sibling handlers already use full names. Matching the type name in camelCase keeps the code greppable and consistent. The same rename goes into the sibling handlers: contextMenuStrip, treeNode, toolStripMenuItem, and probably the remaining ones in the namespace. It's worth a search for any other PascalCase locals so the style ends up uniform.

This is a purely local rename, so no public signature or behaviour changes, and nothing outside these methods references these names. A round-trip test is enough here. It should check that LanguageItems keys are exactly baseName.Name.Text and baseName.Name.Font, and that Change applies those same keys.